When a program row's fiber index is larger than the configured panel count, the Fiber combo cell is given a value that is not one of the column's items. It should show the same item a row at the panel count shows, so the grid displays correctly without data errors.

When filling a row of dataPrg, the Fiber cell gets Items[(int)fiber] from the DataGridViewComboBoxColumn if CommonSet.mNestNumPanels >= fiber. Otherwise it gets the raw mNestNumPanels value. A combo box cell's value has to match one of the column's items. The items are probably not the same type or text as that plain number, so the out-of-range case likely raises a DataError or shows nothing. The comment above the branch describes this behaviour, and I am rewriting it as well.

The fix that fits the other branch is to index the items list with mNestNumPanels, so both branches take an item from the same list. Converting the number to whatever type the items use would depend on how the list is built, which still needs a look. Indexing at mNestNumPanels assumes the list holds more than mNestNumPanels entries. The in-range branch already assumes this when fiber equals the panel count, so I add no new bounds check. A test should set fiber above the panel count and check that the cell holds the same item as a row whose fiber equals the panel count, with no DataError raised.